Several local names in the account-handling code don't match what they hold, which makes it harder to read and review. A variable called as if it were a process actually holds a yes/no answer about whether the parent receiver is running. The per-account Gmail database object is named as if it were some "main" object, which is easy to confuse with the separate main database. One method stores its result in a temporary only to return it on the next line. I want the names to say what they mean and the code to behave exactly as it does now.

In ProcessCheckTimer_Elapsed, `parentProcess` is the result of `Process.GetProcessesByName("Jaldevo.GmailReceiver").Any(...)` filtered to the current session. It is a bool, but the name suggests a Process object. Reading `if (!parentProcess)` makes you stop and check whether it is a null test or a running test. The same file uses `gmailMain` in four places, and each time it holds whatever `GmailDatabase.GetDatabase` or `GmailDatabase.CreateDatabase` returns. The file also calls `MainDatabase` directly, often in the same lambda, so "gmailMain" next to "MainDatabase" suggests a link between the two that doesn't exist. `gmailMain` is the per-account store, and `MainDatabase` is the shared account registry.

The fix is a rename: `parentProcessRunning` for the bool and `gmailDatabase` for the per-account store. I considered also renaming `gmailFolders`, because in one place it holds API labels and in another it holds folder records. But the name is accurate in both cases and the type is obvious from the call, so I'll leave it. The goal is the names that actively mislead, not a style sweep.

In AddNewAccount, the lambda result goes into `gmailAccount` and is then returned unchanged. Returning `await Task.Run(...)` directly is equivalent. The await still happens, an exception thrown inside the lambda (the duplicate check, the email mismatch) still surfaces from the awaited task in the same way, and the caller still gets the `MailAccount`. I'll keep the `await` rather than returning the task without the async machinery, so the method's shape and exception timing stay as they are.

Since these are local renames, mostly inside lambdas, closure capture is the only thing to watch. Each renamed `gmailDatabase` variable is declared and used inside a single `Task.Run` body, and `parentProcessRunning` is a plain local in the timer handler, so no name crosses a lambda boundary and none collides with a field or parameter. I'll confirm nothing else in the class is already called `gmailDatabase`. The `account.DataFilePath = ...DataFilePath` assignment must still read from the newly created database before `MainDatabase.InsertAccountRecord` runs, and renaming doesn't reorder it.

The App class gets the same treatment in the same pass, because it has the same kind of naming problem. The private method `CommandString` shares its name with the `Jaldevo.App.CommandString` constants it compares against, so it becomes `ExecuteCommand`. `bundleProvider` is really a DLL file name. `notificationEmails` holds database file paths from `DbFilePath`, not email addresses. The fully qualified `JaldevoLog` type can use its short name if it resolves unambiguously there. I'll build to make sure there's no ambiguity.

No behavior should change, so the main check is that existing tests and a build still pass. If I add anything, it should pin down two things. AddNewAccount should still return the inserted account with `DataFilePath` set to the new store's path. The folder update should still mark exactly the listed ids as receivable and clear the rest. Both are easy places for a careless rename to swap a variable.